Several names in the LabTech server plugin are misspelled or misleading. There is the cache callback `CachData`, the schema class `DatbaseSchema`, and `CreateRemoteCommandName`, a method that creates a whole remote command row and not just a name. These typos make the code harder to search and read. They also leak into test code, which refers to the timed action by its method name. I'd like them corrected to clear, properly spelled names. Nothing should change for installations: the "CacheData" action name, the "plugin_belnetia3_settings" table and the existing remote command have to stay as they are.

Right now the plugin registers three interval timed actions against the old settings table: "PolicyReset", "CacheData" and "CacheSites". The "CacheData" one is wired to a private method called `CachData`, which calls `_cacheData.CacheAll()` and logs. Separately, startup calls `CreateRemoteCommandName` to write the "Belnetia Poll Manage Console" command, and the settings bootstrap runs an INSERT IGNORE against `DatbaseSchema.Settings`. All three identifiers are plain mistakes. `CachData` is missing a letter, `DatbaseSchema` likewise, and `CreateRemoteCommandName` describes less than the method actually does.

I'll rename `CachData` to `CacheAllData`. That matches what it calls and avoids colliding with the string "CacheData". I'll rename `CreateRemoteCommandName` to `CreateRemoteCommand` and `DatbaseSchema` to `DatabaseSchema`. I'm deliberately not touching the string identifiers passed to `AutomateIntervalTimedAction`, the "plugin_belnetia3_settings" table name or the schema's "plugin_belnetia3_" prefix. Those are persisted keys, and existing installs depend on them to keep their interval settings, as the comments on the registrations already say. The rename also shouldn't touch the SQL bodies. The ON DUPLICATE KEY UPDATE and INSERT IGNORE behavior stays exactly as it is.

What else has to move along: `DatabaseSchema` lives in the database namespace and is probably referenced from other repositories and queries, so every usage needs updating. The compiler will find those. `CreateRemoteCommand` is public, so any external caller needs a look too. The subtler case is the tests. The test helper `RunTimedAction(sync2, "CachData")` seems to look the action up by the method name, not the registered action name, and a string reference like that won't fail to compile. So I'll grep for the old spellings as string literals, not just as identifiers. If the helper resolves by delegate method name, the test has to use "CacheAllData".

For verification, the existing test that runs the cache action and then checks the computers table should pass with the new lookup string. That pins both the rename and the fact that the action still triggers the full cache. It's also worth checking that the settings row and the remote command are still created on startup, so we know the renamed schema and method point at the same table and command ID as before.